The cloud rotation script copies values through pointless temporary locals, such as theNewY and theNewX, before assigning them to a position vector. The same pattern appears across other scripts. Remove this noise so the position updates read directly. Behaviour must not change.

In CloudsRot, once timeForLerp and newY are computed, the code copies newY into a local theNewY. It then takes transform.localPosition into theVector, sets its y from the copy, and writes it back. The x update does the same with theNewX and theVector2. These float copies do nothing: newY and newX are not touched between the copy and the assignment, so the intermediate names only add clutter. I'll assign newY and newX straight onto the vector components. I'll keep the read-modify-write through a Vector3 local, because Unity won't let you assign a single component of transform.localPosition in C#.

The same redundancy shows up in Clouds.FixedUpdate, in the Balloon z reset, and in the colour channel loops in BackgroundBase. I'll tidy those in the same way. Behaviour is identical, so a test only needs to confirm that cloud x/y positions and sprite tints match the values produced before the cleanup.